Logging calls in LoadManager and elsewhere pass bare 64-bit numbers such as 536870912L and 268435456L as the log-filter argument to BraveBexUtils.DebugLog and ShouldLog. Nobody reading the code can tell which category a message belongs to, and it is easy to mistype or mix up these values. The wanted outcome is that every such call states its category by a readable name, such as editor-only or internal-only, with the logging behaviour staying the same.

Right now LoadManager's Awake and Start log with the value 536870912L, and OnLevelWasLoaded and Load log with 268435456L. Character does the same with 268435456L when it checks ShouldLog around its playerControls diagnostics. These are single-bit masks handed to the logging helper to decide whether a message is emitted. Nothing at the call site says what the bits mean, so a reader has to go back to BraveBexUtils to learn which category is which. Copying the number by hand invites silent mistakes.

I'll refer to named constants on BraveBexUtils instead. LF_EDITOR_ONLY stands for the 536870912 bit and LF_INTERNAL_ONLY for the 268435456 bit. Each name has to hold exactly the value it replaces, or the filtering would change. Keeping the constants on BraveBexUtils, next to DebugLog and ShouldLog, means one place defines them and every caller reaches them the same way. I'd rather not keep a private enum or local fields in LoadManager and Character, because those would drift apart. The constants should keep the long type so the existing DebugLog(string, long) and ShouldLog(long) signatures still match without casts. The one-argument DebugLog call in Load, the "OOPS" message, already uses the default filter and stays unchanged.

Other callers across the project probably use the same literals and should be converted to match. It's worth searching for the raw numbers, and I still need to check whether BraveBexUtils already defines names for these bits. A useful test asserts that each constant equals its old numeric value, and that ShouldLog gives the same answer for both under a given filter setting.